Error handling in the payment form and the other sale views is spread across several unrelated helpers: ErrorHelpers, ApplicationHelper, ErrorService and ExceptionHandler. Each shows or logs failures in its own way. Every catch block in these views should use one shared way to report exceptions to the user and, where that is wanted, to record them, so behaviour stays consistent and the helpers can be maintained in one place.

In this part of PaymentForm, the catch blocks call ErrorHelpers.ExceptionHandle on its own, ErrorHelpers.AlertForUser on its own, or both together. In the payment-completion handler, both run after isComplete is reset and the loading panel is closed. The NordaRo.Helpers namespace offers exception extension methods: ShowError, WriteErrorToFile, and SendToMonitor. I am moving each handler onto these rather than adding yet another wrapper in BelriRa. Where code only called ExceptionHandle or only called AlertForUser, ShowError takes its place. For the completion path, which both alerted the user and handled the exception, I call ShowError and then WriteErrorToFile so the failure is still kept on disk. The other PaymentForm partial does the same in its matching block and also calls SendToMonitor, with WriteErrorToFile mirroring the third call it used to make.

The flow around each handler stays as it is. The Show() call before reporting, e.Cancel = true in the closing handler, and the isComplete and CloseLoadingPanel handling are all untouched. Both partials need the using for NordaRo.Helpers. The main form and the other sale views change the same way. I still need to check that ShowError really covers whatever ExceptionHandle did before, such as any logging or monitoring. Tests should confirm that an exception during payment completion leaves isComplete false, closes the loading panel, and writes the error file.